Under Mono, the test helper that resets state between tests does not actually clear the program's saved registry settings. Values written by one test still show up when the next test reads them, so tests depend on their order and can pass or fail for the wrong reason. After a reset, every setting the program saved should read back as absent, on Mono as well as on Windows.

Right now `Wyczysc` calls `Registry.CurrentUser.DeleteSubKeyTree("SOFTWARE\PELRIMEX", False)` and then resets the in-memory flags and counters. On Windows that removes everything. Mono's registry emulation keeps each opened key in memory under the exact path text used to open it. `ZapiszParam` and `OdczytParam` build their paths differently, with doubled backslashes and the application name included. So deleting the tree through a different path text leaves their cached keys and values alive, and a later read still sees the old data. Another delete call with a different spelling would hit the same mismatch.

Instead I clear values through the same path strings the program itself uses. The base is "SOFTWARE\\PELRIMEX\\" plus `NazwaApl`, written with the doubled separators, and it probably needs checking against those two routines. I walk each group and each subgroup under the base and delete every value name. The base is opened with `CreateSubKey` so it exists even on a first run.

This only reaches two levels below the base. That matches how the settings are probably stored, but I should confirm nothing nests deeper. Keys stay in place and only their values go, which is enough for reads to fall back to defaults.

A test should save a parameter, call `Wyczysc`, and check that reading it back gives the default, under Mono in particular.